When preparing a material's sieve analysis or density and water absorption sheets, every mass has to be typed in by hand, even though each material's making master already stores minimum and maximum ranges for sample mass, passage rate per sieve, the coarse or fine masses, apparent density and water absorption rate. I want a way to fill one sample row from those ranges. The generated values should land inside the ranges, produce passage rates that never increase toward smaller sieves, and leave sieves that are switched off empty. An unknown material should change nothing.

Today the calculation class works only in one direction. The user enters masses, and routines such as Mtr0100_AllPassageRate and Mtr0200_AllDensity derive passage rates, densities and absorption. SetDensityByMass can already back-compute masses from a given apparent density. Nothing reads the MstMaking ranges to produce input data, so the stored ranges do no work.

I plan to generate inputs, not outputs. For the sieve sheet I draw a sample mass, then walk the active sieves from largest to smallest. At each sieve I draw a passage rate and convert it into a cumulative residual mass through MassForRate. The existing passage-rate calculation then stays the only source of the displayed rates. Writing the rates directly would be simpler, but it would leave masses and rates inconsistent, and the next recalculation would overwrite them anyway. For density I draw the apparent density and absorption rate. On a fine page I also draw the flask and sample masses. On a coarse page I draw the case, sample and basket-in-water masses. The remaining masses probably come from the same back-calculation path that SetDensityByMass uses.

The monotonic constraint needs care. Each sieve's upper bound is the smaller of its master maximum and the previous sieve's drawn rate, starting from 100. If the master minimum is above that cap, the lower bound has to clamp down to the cap so the draw stays valid. A missing maximum falls back to the previous rate, and a missing minimum falls back to 0. A sieve that is inactive, or has neither bound set, gets a null residual mass. The 1.18 sieve, when UsingSieve001180 is 0, is the case I most want covered. If the material has no making row, or the sample mass cannot be drawn as positive, the row must be left untouched. The tray residual is set to the full sample mass.

Rounding is a risk. Rates are drawn at RateDecimals and masses are rounded as well, so the recomputed rate can drift slightly from the drawn one. MassForRate probably has to round in a way that keeps the recalculated rate inside the bounds. I'll let the test confirm this rather than assume it.

The test builds a store with the 1.18 sieve disabled and water density enabled at 0.9982. It inserts an M001 material and making row into the test database with ranges for every sieve and for the coarse masses, density and absorption. Because drawing is random, it repeats ten times. Each pass generates and recalculates row index 1 of the sieve sheet and asserts that the sample mass is within 900 to 1100. It asserts that the 1.18 passage rate is null. Every other rate must lie between its minimum and the smaller of its maximum and the previous rate. The same loop generates density row 0, recalculates, and checks each coarse mass, the apparent density and the absorption rate against their ranges.

Finally, I call the sieve generator with an unknown material, M999, on row 0. Its sample mass must still be null, which pins down the no-op path.